Several UI scripts, including the craft window, wrap prefab instantiation in redundant casts to GameObject, which adds noise and analyzer warnings. The code should read cleanly and consistently across these scripts, with the instantiated objects used exactly as before.

In the craft interface, the recipe buttons built from recipeButtonPrefab and the ingredient entries built from ingridientPrefab are created with Instantiate followed by "as GameObject". Unity's generic Instantiate returns the same type as its argument. If those prefab fields are declared as GameObject, which they probably are given how the results are used with GetComponent, GetComponentInChildren and transform, the cast does nothing. I need to confirm the field types first. If either is typed as Object, dropping the cast would either stop compiling or quietly change the variable's type, so that case would need care.

I'd rather drop the casts than switch to an explicit Instantiate<GameObject> call. The inferred generic already gives the right type and keeps each line short. The same cleanup applies to the comix, UI animation and map icon scripts, including one hard cast and a stray double semicolon. Behaviour should not change, so there is nothing new to test. The check is that the project compiles and that the craft window still fills in its recipe buttons and ingredient entries as it does now.